The gateway code carries leftover placeholder and cryptic names: fields prefixed TEMP__ for the gateway IP and port, a flag named bError that actually means the log settings are valid, OCX-named path variables, and tests tagged G1/G2. The names mislead readers about intent. Rename these so they say what they hold, without changing behaviour.

Both MainForm in ELVIZOServer and MainService in ELVIZOGatewayService expose public fields TEMP__GatewayIP and TEMP__GatewayPort, filled from AppSettings and, in the service, overwritten from the first CmGatewayInfo row. The prefix suggests something temporary, but these are the real configuration values. In MainForm, bError stays true when all five log settings are present, non-empty and parse, so its name is inverted. In the service, OCXIP and TempOCXIP actually hold the assembly path and its parts. I'll rename to GatewayIP and GatewayPort, bLogSettingsValid, and AssemblyPath with AssemblyPathParts, plus loop counters like BDB and All. A few redundant ToString calls on values that are probably already strings can go, and the SelectQuery temporary can be folded in.

Because the port field is public and the test sets it before Show, the test file has to follow the rename to GatewayPort. I'm also dropping the G1/G2 prefixes from test names and the header comment, since they point to nothing meaningful. The tests themselves shouldn't change: the server still logs a StartApplicationSession on load, and the service still starts and stops its managers.